The instance definition extensions, like several other extension files in TELSAZO.Pack, carry local names that make the code harder to read than it needs to be. The loop variable in the TOC lookup and enumeration methods is called `idef2` although there is no `idef` beside it. The category parameter of `FindTemplateObjectCategory` is named `toc`, which reads like "table of contents" in a file that also deals with generated TOCs. I want these names to say what they hold, with no change at all in behaviour, so the code is easier to follow and review.

In the method that finds or places a generated TOC for a placeholder and filter, and in `GetAllGeneratedTOCs`, each loop over `table.GetList(true)` names its variable `idef2`. The suffix suggests a second definition that does not exist in either scope, so it only distracts. `FindTemplateObjectCategory` takes a `TemplateObjectCategory` value named `toc`. That is misleading here, because the nearby methods use "TOC" to mean generated table-of-contents definitions, keyed by `GetGeneratedTOCSourcePlaceholderId` and `GetGeneratedTOCResolvedFilter`. A reader could easily take `toc` for one of those.

I rename `idef2` to `idef` and `toc` to `category`. I still need to check that `idef` does not clash with any other local or parameter in those scopes. The loop bodies, the Guid and filter checks with `StringComparison.OrdinalIgnoreCase`, and the lazy `yield return` all stay as they are. Renaming a parameter changes nothing for callers that pass it by position. A call that names it, as in `toc: x`, would stop compiling, so I still need to search the solution for that. Other extension files in the same namespace get the same kind of treatment, for example `documentType` becoming `category` in the label and title-block checks, so the naming is consistent across the project.

Because this is a pure rename, I don't need new behavioural tests. The build succeeding is the main check. Existing tests around TOC lookup still need to pass: finding a definition with a matching placeholder id and case-insensitive filter, enumerating only definitions whose placeholder id is not empty, and filtering definitions by template object category.